Our custom FluentValidation property validators still use the old non-generic PropertyValidator API. They derive from PropertyValidator, pass their message through the base constructor, set the error code via Options.ErrorCodeSource with StaticStringSource from FluentValidation.Resources, and override IsValid(PropertyValidatorContext). The newer FluentValidation version we want to move to drops that model, so the library no longer builds against it. Please port the conditional "required" validator and its siblings to the current API. Clients depend on today's error codes, default messages and null-versus-empty semantics, so all of these must stay exactly as they are.

RequiredWhenGenericValidator<TModel> has two modes today. The mapper-aware constructor passes "The field '{PropertyName}' is required." to the base constructor and sets the error code to "RequiredWhenValidator". The code is shared, so clients cannot tell this validator apart from RequiredWhenValidator. The plain-condition constructor takes a message from the caller and uses the class's own nameof as the code. IsValid casts context.Instance to TModel and treats only a null context.PropertyValue as missing, so an empty string passes.

The upgraded library expects validators to derive from PropertyValidator<T, TProperty>. They report their code through an overridable Name and their message through GetDefaultMessageTemplate, and they override a public IsValid(ValidationContext<T>, TProperty). The base constructor that took a message and Options.ErrorCodeSource are gone, so neither can be configured in the constructor any more. Both depend on which constructor ran, so I'll store them in two readonly fields, name and messageTemplate, set in each constructor, and return them from Name and GetDefaultMessageTemplate. I'll make TProperty object, because these validators attach to properties of any type and only compare against null or check the value's string form. context.InstanceToValidate is already typed, so the cast goes away. The namespace import changes from FluentValidation.Resources to FluentValidation.

The null-only rule has to carry over unchanged, and so does the branch that falls back to conditionWithoutEnumMapper when enumMapper and condition are null. The caller-supplied message can itself be null. Before, the base constructor received it; now GetDefaultMessageTemplate would return null. What the library does with a null template probably needs a look. The same port applies to CannotHaveValueWhenValidator, RequiredWhenValidator and RequiredWhenDoubleValidator. Their messages and codes move into GetDefaultMessageTemplate and Name, and their AppendArgument calls keep working through context.MessageFormatter. Any rule-builder extensions that construct these validators probably need checking for signature fallout.

Tests should cover both constructors. For each one, check the error code ("RequiredWhenValidator" versus the class name) and the rendered message with the property name substituted. They should also confirm that null fails when the condition is true, that an empty string passes, and that everything passes when the condition is false.